The dialog for creating a new product card when a scanned barcode is not found has a class name that says nothing about its purpose, even though its window title reads "Yeni Ürün Kartı". It should be named for what it does, so anyone reading the scan path or the form code understands it without opening it.

When a scanned code matches no product by barcode, and does not match a product as a scale barcode either, the scan handler opens ReleaseProductDialog with the scanned text. On OK it looks the product up again by SavedBarcode and adds it with quantity 1. The dialog only builds a new product card: barcode, name, brand, category, group, prices, VAT and stock fields. The name "Release" does not match that, and it misleads anyone following the flow. I am renaming the class and its constructor to NewProductCardDialog. Nothing about its behaviour changes.

A plain rename is better than a wrapper or an alias because the class is small and called in only a few places, and keeping both names would spread the confusion. Every reference has to move with it. That means this call site, plus other instantiations I still need to search for across the project, probably some menu entry for adding products. No logic changes, so a build that compiles is the main check. A scan of an unknown barcode should still open the dialog pre-filled and add the product after OK.